On the site admin's ODBC overview, a data-source kind with no quota set for the site shows an empty or zero limit instead of the default its back end declares. The overview should show the back end's declared default for any quota the site has not set.

When the EDictionaryMapper proxy serves a plug-in config interface over a dictionary, get_X reads entry "X" and converts it to the property type. If the entry is missing, the value is null, so the result is the type's default, which for an int quota is 0. Plug-in interfaces can already mark a property with [Default], but the mapper ignores that attribute. So the ODBC overview reads the site's MyODBC quota as 0 rather than the back end's declared 5. I will make the getter look up the DefaultAttribute on the declaring type's property and use its Value when the entry is absent. Converting the fallback in the mapper means every plug-in config gets the same fallback, and the pages need no special cases.

I also need to check that an entry which is present still wins over the default. A property with no attribute should still fall back to the type's default. The existing ODBC test is the natural place to pin this down. It should load ODBCOverview.aspx and assert that f_MaxSQLSources shows the site's own 1 and that f_MaxMyODBCSources shows the default 5, before the test adds any DSNs.